On the results screen the score count-up can overshoot the real score on its last step. The label then stays on a number higher than the real score, and stars or sounds can fire for thresholds the player never reached. The final label and the star thresholds should match the actual score.

Each frame, while resultScore is below gamecontroller.Instance.score_count, the code adds Math.Floor(n) and writes the new value to result_score.text. It then runs the threshold checks (25, 75, 100, 175, 250, and a final 180) that hide stars and enable sound objects. The clamp to score_count only happens after that block. So on the frame that overshoots, the label and the thresholds both see the overshot value. On the next frame resultScore equals score_count, the block is skipped, and the wrong label is never corrected.

I'll move the clamp inside the block, straight after the increment, so the label and the thresholds only ever see a value no higher than score_count. Clamping afterwards and rewriting the text would fix the label but not the stars already hidden. Once the clamp is inside, the outer one is redundant, as long as nothing else raises resultScore, which I still need to check. A score of 0 skips the block and still reaches the end_500 check on the first frame. A test should use a large step with a score just below a threshold, and check that the label ends on the exact score, that star stays shown, and the payout runs once.